The demo store behaves differently from the real store when paying by card. Today a card purchase of crystals or items finishes on the spot: the success screen opens, the money is counted as paid, and a wallet top-up is credited to the balance at once. The real store does none of that. It opens a checkout in the browser and leaves the purchase pending until it is paid. The demo should work the same way, so that people walking through it, and the tests, see what real users see.

The demo store should also show the country and VAT rate that the real store reports: France at 20 % for euros, Brazil at 0 for reais.

In FonteDemonstracao the store logic settles card payments immediately. The wallet top-up path adds `m.RecargaEscolhida * 100` to `a.CarteiraCents`, writes a "Recarga da carteira" transaction with method "Cartão", and syncs the model. `CobrarLoja` takes points first and then the wallet if the wallet was chosen. If neither is chosen, it charges the card and still records the purchase as finished. So the controller receives a null error and shows the success modal. The real store opens a Stripe checkout and the purchase sits as pending. This gap is the whole problem. The class summary even states it openly: the card "conclui na hora".

I want a single place that plays the real card flow. It takes the transaction, marks `Estado = "pendente"`, adds it to the history, syncs, and opens a checkout URL built on `ServicoLoja.PrefixoCheckoutStripe` with a fake `cs_demo_` session suffix. A counter taken from the history size is enough. Then it returns an error code so the controller does not go on to the success screen. From the tests I expect the controller to turn that outcome into "Pagamento pendente: conclua-o no navegador." with no modal. I return `CodigosApi.CompraNaoEncontrada`, which is probably the code the real flow gives when no confirmed purchase exists yet. I still need to check how the controller maps that code, so the message matches what the test asserts. Opening the link means calling `AbrirLink`, which is an instance member. That is why `CobrarLoja` can no longer be static, and the new helper is an instance method too.

One alternative is to keep a "card concludes" branch and only change its label. I reject it because the demo would still hand out crystals and balance without any payment. Another alternative is to fake a webhook later. That adds machinery the demo has no way to trigger. Pending with nothing to pay it matches the real store when the user never finishes checkout, and that is the honest state.

Edge cases. In `CobrarLoja`, points are deducted and the wallet is debited before the method is decided. The checkout path applies only when `resto > 0 && !carteira`. A purchase fully covered by points, or paid by wallet, still completes and shows success. The updated screen test relies on this: it buys the "+200 pontos" item with points to reach "COMPRA CONCLUÍDA". A mixed points-and-card purchase has already taken the points when it goes to checkout, and I leave that behaviour as it is. For the top-up, the pending transaction keeps the full amount, and the wallet balance must stay unchanged (12550 in the test). An invalid amount such as 33 is still refused with the missing-fields code before checkout is reached.

Alongside this, the model gains `Pais` and `TaxaIva`. The demo sets them when it loads the store: ("FR", 0.2) for "EUR" and ("BR", 0.0) otherwise. The store screen then shows the taxes line ("Impostos incluídos: R$ 0,00 (0 %, Brasil)"). The seeded accounts' history is updated to real package names and prices, such as "5× Seiva Celeste" at 4490 and "2.900 cristais". The class comment has to describe the new card behaviour.

The tests should pin down the following. Buying crystals by card opens a URL starting with the Stripe checkout prefix and shows no modal. The error is the pending message. The newest history entry is "8.000 cristais" for Aurélia, "Cartão", 19990, "pendente". A card top-up of 50 adds a pending "Recarga da carteira" and leaves the balance untouched. An invalid amount of 33 still gives "Escolha o que quer comprar."